The configurators of workflow actions offer no way to choose records from the object browser for a property that stores record keys. For the ticket label action, for instance, the label keys (such as "11;12") have to be typed in by hand, which is error-prone and means the user has to know the internal numbers. The configurator should offer a field next to a button that opens the object browser for the relevant record type, with single or multiple selection as needed. The button should fill the field with the chosen records' keys, separated by ";". The field should remain editable and bound to the action's setting, and a line of explanatory text should sit below it.

The configurator base class already builds rows with AddRow and keeps its controls in _textBoxen and _labels. It ties a control to the action through Bind, which takes a callback that hooks the control's change event. The existing text helper wraps a liquid-capable text item and binds both the text and the DotLiquid flag. Key lists are not templates, so that helper does not fit here. I want a plain TextBox in a FlowLayoutPanel beside a Button, added to the layout through AddRow. The text box is bound on TextChanged, so the existing Bind path copies the value between the action and the configurator without any new plumbing. Anything the user types by hand still counts.

The key column is given as an expression rather than a string, so it survives renames. A caller will probably write something like a member followed by ToString() to get a string. In that case the body is a MethodCallExpression, and I take its Object as the member. Otherwise the body is the member itself. I read the member's name and look that property up on objektTyp by reflection for each selected object. This assumes the browsed type has a property with the same name. If it does not, GetProperty returns null and the click throws, so callers must pass a matching column. The button opens GenericObjectBrowserController with the type, an empty filter and the multiple-selection flag. The field is overwritten only when the dialog returns OK and at least one object is selected. Cancelling leaves the field untouched.

Below the row, a Label named by labelName goes into _labels and is added via AddCustomControl, so the panel can fill in descriptive text later. A test should check that a ticket label action carrying "11;12" round-trips through serialization. It should also check that exclusive mode adds label 12, takes label 3 off ticket 61, and leaves 11 in place.